The patch client in the Dalletec.Patching namespace has some small clutter. The constructor copies its local-test flag into a private field that nothing reads. The flag is only needed for the one-time check on whether plain HTTP to a loopback endpoint is allowed. Manifest validation also uses an unclear name, `total2`, for the running sum of a file's chunk sizes, which sits beside the manifest-wide `total`. This is a cleanup only. Behaviour, limits and error messages should stay exactly as they are, and the code should read more plainly.

In the constructor, `localTestOnly` is copied into a `testTransport` field. The same parameter is then used directly in the scheme check, which throws "HTTPS is required." unless the origin is HTTPS, or is plain HTTP to a loopback address in local test mode. The field is probably read nowhere else, so it looks like a leftover. I still need to search the whole class to confirm nothing else refers to `testTransport` before I drop the field and its assignment. I am keeping the parameter, because the scheme check needs it.

In manifest validation, each file's chunks are summed into `total2` and compared with `file.size`, while `total` adds up file sizes across the whole manifest. The two names look alike and invite mixing them up. Renaming the local to `chunkTotal` makes its purpose clear. The checks stay exactly the same: chunk size from 1 to `ChunkSize`, at most 256 chunks, file size up to 2147483648, and the "Chunk size mismatch." error. A zero-size file has an empty chunk list, so it sums to zero and still passes.

No other code needs to change, since both edits are private to this class. Tests should confirm that behaviour is the same as before. A plain-HTTP loopback endpoint should be accepted only when the local-test flag is set, and any other non-HTTPS endpoint should be rejected. A manifest whose chunk sizes don't add up to the file size should still be rejected with the same message. A valid zero-size file should still be accepted.